Three things come out wrong when an exported invoice is read. A tax (gravamen) amount written in exponent form, such as "1.5E-2", is read as a different number instead of 0.015. Taxed expenses on B-letter credit and debit notes (NCB, NDB) get 21% VAT added, although only plain "B" is exempt from it today. M-family credit and debit notes both get code 051, and the credit note is marked "NUESTRO". They should get 053 with "VUESTRO" and 052. These errors put wrong amounts and voucher codes on the documents, so all three need fixing.

Right now the gravamen parser takes GRVMONTO, turns the dot into a comma, strips any "E-" and calls Decimal.Parse with default styles. For "1.5E-2" that leaves "1,52", so the stored value is 1.52 and not 0.015. Stripping the marker was only ever a way to make the text parse. It throws away the exponent's meaning. I'll keep the dot-to-comma step, since the rest of the parsing depends on it, and stop deleting "E-". Instead I'll pass NumberStyles.Number | NumberStyles.AllowExponent so the exponent is really applied. That needs System.Globalization. Plain values like "50.00" and "1.5" should still parse as before, and the test should check all three values together, including 0.015.

For taxed expenses with IVA "S", the copy in GastosGravadosConIVA gets 21% unless the client is exempt or Letra is exactly "B". TipoFactura.Letra holds the full voucher code, though, so NCB and NDB slip past that check and gain VAT. I could list the three codes, but the B family shares the trailing "B". A check with !Letra.EndsWith("B") covers B, NDB and NCB. I still need to look at every letter the type mapping can produce to make sure nothing outside the B family ends in "B". The comment above the check should say "B letter (B, NDB or NCB)" so it isn't read as plain B only. The theory test for this gets an NCB case expecting 100, meaning no VAT.

In the voucher type mapping, the M family now gives 051 to everything, and NCM never sets NuestroVuestroFavor, so it stays at the default "NUESTRO". I'll give NCM code 053 with "VUESTRO" and NDM code 052, leaving M at 051. The comment that describes the M family needs rewriting to match. The mapping appears to have two branches, one per value of the first test parameter ("S"/"N"). The comment says M gets the same codes in both, but I should confirm that the other branch really reaches these same cases.

The tests should pin down the following. The old NCM row expecting 051 and "NUESTRO" must change to 053 and "VUESTRO" in the "S" branch. A new "N" branch row should check NDM as 052, "Nota de Debito", "NUESTRO". The grvfac fixture gets an exponent entry. The existing rows for the other letters should still pass as they are, which tells me the mapping changes stayed inside the M family.